Two entries in the CEA video timing tables are wrong. VIC 44 and 45 (576i at 100 Hz) report a width of 720 pixels, but these formats carry 1440 active pixels per line. The interlaced 1716-total timing entry at index 105 also has porch and sync values that do not fit its own blanking. EDID parsing should report the correct resolutions and timings.

The `CeaVideoFormat` table maps VIC 44 and 45 to 720×576 interlaced at 100 Hz. These interlaced SD formats use pixel repetition, so their active width is 1440, like the other 576i entries. I only change the width and leave the scan type, rate and aspect ratio as they are. I should probably check the neighbouring interlaced VICs for the same mistake. A test should pin the width for VICs 44 and 45.

The `VideoDetailedTiming` at index 105 has a total of 1716, horizontal blanking 276, half-rate line values and the interlaced flag set. Its horizontal porch/sync/porch values are 16, 62, 60, which sum to 138. Those are the values of the progressive 858-total entry at index 104, so they were probably copied from there. The correct values are 38, 124, 114, which sum to 276. Vertically, 9/6/30 sums to 45, the progressive blanking. For a field with 22.5 blanking lines the values are 4/3/15. A test should check that front porch, sync and back porch add up to the blanking for this entry and for every other entry in the table.